Every puzzle-level test class sets up the same fixture by hand. Each one keeps its own win counter and GAME_WIN listener, removes that listener in Dispose, creates the StrengthController and AudioController singletons, calls GameData.Init, and deletes placeholder children such as a stage's door or an element's openObj using two lines each. The copies have already started to differ: one class builds the singletons inside a level helper instead of in its constructor. I want these test classes to share one level setup and one way to count wins, so that new level tests stay short and all of them behave the same way.

CycleSequenceTogglePuzzleTests keeps a private wins field and a readonly EventListener that increments it. The constructor registers that listener for AppEventType.GAME_WIN on Reg.EventDispatcher, and Dispose unregisters it before calling base.Dispose. The static Level<T> helper then does the rest of the setup whenever it builds a level: it makes a StrengthController and an AudioController and calls GameData.Init. After that it creates the "GameController" canvas and the inactive holder, adds the stage, destroys the stage's door GameObject, and sets the door field to null. ItemGadgetRoomPuzzleTests, ItemCombinationLevelTests and MoreGadgetRoomCycleTests carry nearly the same code. The difference is that they build the singletons in their constructors, on a "Singletons" object.

Four copies of this fixture is already too many, and the placement has drifted. In this class, a test that called Level<T> twice would create the singletons twice and run GameData.Init twice. The other classes do that setup exactly once per test. The door and openObj deletion is also repeated everywhere as a DestroyNow followed by a Set to null, and it is easy to do only half of it.

The shared pieces belong in EngineTest, next to Make, Get, Set, Host and GameCanvas. I plan three additions. LevelSetUp registers the win counter and builds the singletons, and I will base it on the Singletons-object form the other classes use, then call GameData.Init. A Wins property reads the counter. Empty(component, field) destroys whatever GameObject the named field points to and then nulls the field. One alternative is a LevelTest subclass of EngineTest. Putting the code on EngineTest with an explicit call is simpler, because these classes differ in their other setup and ItemCombinationLevelTests does more work in its constructor after the setup. Tests that don't use levels also stay free of the GAME_WIN listener. Removing the listener moves into EngineTest.Dispose, so that Dispose has to know whether LevelSetUp ran. Otherwise it would try to remove a listener that was never added.

With that in place, the constructor here becomes a call to LevelSetUp. The singleton and GameData lines come out of Level<T>, since the constructor now covers them. The door teardown becomes Empty(stage, "door"), and every wins assertion reads Wins. In the other three classes, Empty also replaces the openObj teardown. ItemCombinationLevelTests has compound asserts such as wins == 0, and those switch to Wins.

There are a few edge cases. Empty has to handle a field whose value is a Door component as well as one that holds a GameObject directly, which is the openObj case. It should destroy the owning GameObject in both cases, so it probably needs to check for both types. The counter has to start at zero in each test instance, which works as long as it stays an instance field on the fixture. GameData.Init used to run once per Level<T> call in this class and now runs once per test, and I still need to check that no test here relied on calling it again. Level<T> stays static, and that is fine because Wins is only read from the instance test methods.

No new behaviour is being tested, so the existing win assertions do that job: 1, 2 and 3 for the cycle panels, 0 and then 1 for the sequence presses, and up to 4 in the toggle test. Those counts must still hold after the change. That shows that the listener is registered through LevelSetUp and that emptying the door stops a stray door win from adding to the count. It would also help to have one EngineTest-level check that Empty leaves the field null and the GameObject gone.